A definition finds its own record in the locale's definition records in two separate places: once to answer whether the locale holds it, and once to resolve its datatype index. The two copies of the matching rule can drift apart. I want both answers to come from one shared record search, so that a future change to how records are matched applies to both.

Right now `HeldByLocale` and `LookupDatatypeIndex` each call `GetRecords("definition", (DefinitionType)this.Subtype)` on the `_Locale` cast and compare `record[2]` to `this.Name`. The first returns true on a match. The second also skips records with fewer than four fields and then looks for a matching datatype in `Locale.GetDatatypes(true)`. I'll pull the search into one private helper that returns the first record whose name field matches, or null. `HeldByLocale` becomes a null check. `LookupDatatypeIndex` keeps its own length guard (`Length > 3`, the same as the old `< 4` skip) and its datatype loop, and still returns `uint.MaxValue` when nothing resolves. This is simpler than making the helper take a predicate, because only the name test is shared.

The one behavioural edge is duplicates. Today, if several records carry the same name, `LookupDatatypeIndex` moves past a short or unresolvable one and tries the next. After the change only the first matching record counts. I'll check that the locale files can't hold duplicate definition names for one subtype. Tests should cover these cases: `HeldByLocale` true and false, the index returned for a record with a known datatype, and `uint.MaxValue` for a missing record, a record without a datatype field, and an unknown datatype name.